The message-send loop waits on the outbox-empty signal and calls SendMessage in two separate places: once before the retry loop and once inside it. Then a comment after the loop explains the return values. I want the same behaviour written as one wait-then-send step, so the retry logic is easier to read and keep correct.

Right now the loop awaits OutboxEmptySignal and calls SendMessage(packet, packet.AckRequested) once. While the result is -1 it repeats the same await and call. So the await-and-send pair is written twice. The note saying -1 means slot 1 is still awaiting an ack, and 0 means no ack was requested, sits after the loop, away from the logic it explains. The behaviour is right, but the duplication invites the two copies to drift apart.

A do/while loop fits: wait for the signal, send, and repeat while fid == -1. It does exactly the same steps, including always waiting before the first send. I declare fid before the loop so it is still in scope for packet.FrameId afterward, and I move the comment above the loop. Cancellation still reaches the existing OperationCanceledException handler through the token. A test should confirm that a -1 result causes another wait and send, and that 0 or a real frame id is what ends up in FrameId.